The fee notice form finds each student's fee status and their class's fee structure by pasting the admission number, class and session text straight into the SQL string, with apostrophes doubled by hand. The other forms are moving to passing such values to the database as parameters. The fee notice should look records up the same way, so that any admission number or class name, including ones with quotes or other odd characters, is matched exactly. The printed notices must come out the same as now.

Today `FirstDuesMonth` and the loop over `Students` both call `getSQLResult` with a query built by concatenation. `AdmNo` and the student's `Class` pass through `Replace` to double single quotes. `Var4` is pasted in raw, though it is only ever "Current Session" or "New Session". This works only as long as the hand escaping is right, and it differs from the admission and fee structure forms. Those forms are switching to `?` markers with values bound through `Parameters.AddWithValue`.

I don't want to change `getSQLResult` itself. It is shared and has other callers, and I would still need to check what its `False` argument does. So I'll give this form a small private helper that takes the SQL and a ParamArray of values, binds each in order to an `OleDbDataAdapter`'s select command, fills a `DataTable` and returns it. That matches the ParamArray pattern the other forms' `loadindividual` now uses. `Fill` opens and closes `conSoft` itself if it is closed, so I don't need extra connection handling here. The results still go into `mytable`, and the existing `Rows.Count = 0` checks stay in place.

OleDb matches `?` markers by position, not by name. So in the fee structure query the class must be bound before `Var4`, in the same order as `Class=? and Session1=?`. `AddWithValue` with strings should suit text columns like `AdmNo` and `Class`, but that is worth a quick check. A test should cover three things. First, a student whose admission number or class contains an apostrophe still resolves. Second, a student with no `tblFeeStatus` row gives "" from `FirstDuesMonth`, and a class with no structure is skipped. Third, old and new admissions pick the right session row.